The tests check excluded groups but nothing checks the contacts filter in include mode. I want coverage proving that including a contact keeps only that contact's calls. Including a contact the program never reads, such as one with no phone, should leave no calls at all.

The test class already has helpers I can build on. WithLastWeek sets up a week of data and takes an optional filter setup, and CallsOnCO lists the calls on CO1. CallsAnalyser.ReportsFiltersList.GetCurrentFilter gives me the live filter object. The existing facts cover exclusion, for example ExcludedGroupsAreLeftOutOfTheHourlyGroupTable. Include mode on Contacts has no test, so a regression there would go unnoticed. Rather than pass a setup callback, I set the filter inside the body. That lets me change FilterValues partway through and check two cases in one run.

The first case includes contact "3" and expects exactly "-1 10:10 CO1". The second case includes contact "4". Because contact 4 has no phone, the program probably never loads it, so nothing can match and the list must be empty. The test should pin down both facts: inclusion narrows the result to one contact's calls, and an unmatched include gives an empty list, not every call.